When I place the arcade machine (and the My PC desk) from Tablet > Build, it appears turned away from me. The screen and controls face away, so I have to walk around it to play. Placed pieces should have their screen side facing the player who built them.

Placement puts the cabinet 1.6 units ahead of the player along the flattened facing `fwd`. It then sets yaw from `Quaternion.LookRotation(-fwd)`, meaning the object's +z points back at the player. The comment assumes that makes the front face the player. But the screen and controls sit on the cabinet's local -z side, so flipping the direction turns them away. Using `LookRotation(fwd)` points +z away from the player, which leaves local -z toward them. I'll rewrite the comment so it matches. The My PC desk places the same way with the same inversion, so it gets the identical fix. I could instead rotate the prefab, but that would change every existing model reference.

The saved string still stores yaw to whole degrees. So a player facing +z now saves a turn of 0 where it used to save 180. Spots already saved with the old yaw will probably still load backwards. Re-placing them fixes that. The config test expectations need to move from 180 to 0. The test should also check that the player's standing point, put into each object's local space, has z < 0. That pins the front-side requirement itself rather than just a magic angle.